The separator fields in the main window's designer code have names that don't match where they live. A separator in the Edit menu is called FileMenuSeparatorB, the one in the History submenu is TreeMenuSeparatorC, the Help menu's is StatusSeparator, and the row context menu uses TreeMenuSeparatorA and B. Anyone reading or editing the menus has to trace each separator through the AddRange calls to find its owner. Please rename every menu separator after the menu that contains it, and keep the UI, item order and runtime Name strings the same.

Right now InitializeComponent creates a set of ToolStripSeparator fields and places them in the DropDownItems of FileMenu, HistoryMenu, MainEditMenu, OnlineMenu and HelpMenu, and in the Items of RowContextMenu. Their field names seem unrelated to those menus. MainEditMenu contains ToolsMenuSeparator, InsertMenuSeparatorB, ViewMenuSeparator, FileMenuSeparatorB and ToolbarSeparator. OnlineMenu contains EditMenuSeparatorA, InsertMenuSeparatorA and ExtraMenuSeparator. FileMenu contains ContextMenuSeparatorE and ContextMenuSeparatorD. The cause is just naming. It's unclear why the names came out like this, but a name like FileMenuSeparatorB sitting in the Edit menu actively misleads the reader.

I'll use one scheme: the owning menu plus a letter that follows top-to-bottom order. File gets FileMenuSeparatorB and FileMenuSeparatorC. Edit gets EditMenuSeparatorA through E. Online gets OnlineMenuSeparatorA through C. The row context menu gets RowMenuSeparatorA and B. The History and Help submenus have one separator each, so they get HistoryMenuSeparator and HelpMenuSeparator with no letter. File starts at B, not A, probably because an earlier File separator already holds FileMenuSeparatorA; I still need to check that so the names don't collide.

Some new names are currently in use by other fields. FileMenuSeparatorB is today the Edit menu separator, and EditMenuSeparatorA is today the first Online separator. That means I can't do these as independent sequential find-and-replace passes, or two separators will end up with the same name. I'll treat it as a permutation. Each field has a distinct old and new name, and every occurrence has to change together: the constructor call, the AddRange entry, the designer comment block, and the Name and Size assignments. A symbol-aware rename done in dependency order is safer than text substitution. Renaming ToolsMenuSeparator to EditMenuSeparatorA only works once the old EditMenuSeparatorA has already moved to OnlineMenuSeparatorA.

I won't touch the runtime Name strings such as "toolStripSeparator12", "toolStripSeparator57" and "toolStripSeparator18ig". They're odd, but code may look items up by Name, or settings may persist them, so changing them is a separate decision. The Size values stay as they are too.

The field declarations live in the designer partial's variable section, which falls outside these hunks. Each private ToolStripSeparator declaration has to be renamed to match, or the build breaks. Any handwritten code in the form that refers to a separator by field name, for example to hide it, also needs updating. I'll search the whole project for every old name. Two old names are reused as new names, so a search after the rename tells me nothing. The search has to happen before any renaming. If there's a resx entry keyed by field name, it needs a look as well.

The compiler catches most mistakes here. Still, a test should construct the form and check, for each menu and the row context menu, that the item sequence is unchanged. That means the same count, separators at the same indexes, and the same Name strings on those separators. It should also confirm that no separator instance shows up in two collections, which is what a collision during the rename would produce.